Updating a body measurement is checked only against the person ID sent in the request. The stored record with that measurement ID may belong to a different person, and the update still goes through. The update should be rejected as not found unless the stored measurement belongs to the person named in the request, so one person's records cannot be changed through another's.

Right now the update action calls bodyMeasurementService.CheckWritePermission with request.Measurement.PersonId and then hands the whole sent measurement to bodyMeasurementService.Update. Nothing compares the sent PersonId with the PersonId of the stored row that has that BodyMeasurementId. I need a check before Update that the row exists with both IDs matching, and a KeyNotFoundException if it doesn't. A wrong ID and a person mismatch should give the same error. How that exception maps to an HTTP response still needs a look.

I could load the stored entity and compare, but the service's Update probably attaches the incoming instance. If the context were already tracking a loaded copy with the same key, that attach would likely conflict. So I'll use an AnyAsync query, which tracks nothing. That means keeping the JalbenoContext passed to the constructor in a field on the controller instead of only giving it to the service. Tests should cover three cases. A mismatched PersonId is rejected and leaves the row unchanged. An unknown ID is rejected. A matching pair still updates as before.